The group list looks up any selected item's id in the studies table and treats the first study it finds as that item's row. Its items are not studies, so a matching id can bring back an unrelated study. The list should stop doing this lookup so it never acts on the wrong record.

The GetRow override here opens a database use, fills a badaniaDataTable through DocumentTableAdapter.FillByIdBadania with the given id, and returns the first row, or null when none matches. The value that FillByIdBadania returns goes into a local and is never used. The id comes from the list's own items. Those are probably not study rows, so the lookup answers a different question, and an id that happens to match an unrelated study returns that study. The employees view model has a similar override that builds an empty table and always returns null, so it does no lookup at all. I plan to remove both overrides rather than fix the query or add a check on the item's type.

Before I do, I need to check what the base class does when GetRow is not overridden. I also need to check which callers rely on a non-null row, since some of them may be reading study fields through it. The team list makes a related point: neither its employees nor its notes carry a study status. Its union query is being pulled out into a constant so a SQLite test can run it. That test should check that team 10 lists only its own employee and note, and that the hidden employee shows up only when deleted items are included. It should also check that filtering on a study status such as ZAT_ZAK returns nothing.